Several source files in the FenreRo Windows client carry using directives for namespaces they no longer reference, and some code qualifies members with a redundant "this.". The clutter makes real dependencies harder to see and triggers analyzer warnings. The code should compile and behave exactly as it does now, only cleaner.

This file in the TORVORIA.Win.FenreRo.SELNERIO namespace imports TORVORIA.BusinessObjects.Entities.Document, TORVORIA.BusinessObjects.Lists and TORVORIA.BusinessRules.Customization. I believe nothing in the file uses a type from those namespaces, so the directives only add noise. I am dropping just those three and leaving the other directives as they are. The same cleanup touches other files: stale imports such as TORVORIA.Win.FenreRo.Forms, MisEntities, Utility and Wrappers, and redundant "this.folderPoller" qualifiers in the notification text code. Those qualifier edits change only spelling, not behavior.

The main risk is an extension method or attribute that resolves through one of the removed namespaces without appearing as a type name. A clean build of the whole solution would catch that, since a missing import fails at compile time, not at run time. No new test is needed. The existing build and tests passing unchanged is the evidence that nothing depended on those imports.